With the adventure menu closed, the backlog behaves backwards: it can be opened from outside the menu, but the back and stop paths cannot close it, so the player can get stuck in the log. Separately, toggling auto can flip to the wrong state when the stored auto flag and the internal auto value disagree. Both should follow the current option state.

The auto handler returns early when the menu is closed and the AUTO entry in menuFncFlg is off. So from outside the menu it may only switch auto off. But it then flips isAuto, not the flag. If isAuto and menuFncFlg[AUTO] have drifted apart, for example because something else set the flag, the toggle lands on the wrong state and writes that back into the flag. I will derive the new value from the negated flag so the flag stays the single source of truth. isAuto is still assigned so that existing readers keep working.

OnLog has the opposite guard. With the menu closed it returns when the LOG flag is already on, so it only opens the log. Its comment says closing goes through CloseLogMode, but StopAll and OnBack probably rely on OnLog to close the log from outside the menu, and the guard blocks them. I will invert the condition so that with the menu closed it only acts when the log is open, matching the auto guard, and rewrite the comment to say so. I still need to check how CloseLogMode reaches OnLog. Tests should cover the following. With the menu closed and the log open, OnBack and StopAll close it. With the menu closed and the log shut, OnLog does nothing. Toggling auto with a mismatched isAuto ends with the flag flipped.